Two helpers in the debugger engine's script text handling use meaningless local names: `num` and `array`. One helper builds per-line source spans from `ScriptText`. The other converts a line/column text position into a character offset. These names make the offset arithmetic hard to follow and review. The locals should say what they hold, and behaviour must stay exactly the same.

The span-building loop reads `ScriptText` line by line and passes a counter called `num` to `SourceSpan.GetValidSpanFromLineText` as a zero-based line number. The offset helper splits the text on '\n' into `array`. It then sums each line's length plus one into another `num` for every line before `textPosition.dwLine`, stopping at the last line if `dwLine` runs past the end, and adds `dwColumn`. Because both counters share a name while meaning different things, a line index in one place and a character offset in the other, a reader can easily confuse them.

I plan to rename the locals to `lineNumber`, `lines` and `offset`. This is purely a rename: the loop bounds, the `+ 1` for the stripped newline, the `(long)((ulong)...)` comparison and the existing comment stay untouched. Every use sits inside these methods, so nothing else needs to change. Existing tests should keep passing as they are. If a test is added, it should pin the offset for a multi-line text, including a `dwLine` past the last line.